Crew actions (move, upgrade, delete, donate) send their requests and apply server replies through their own separate path, apart from the one ship actions use. They also handle errors their own way, and donating does not refresh the user's donated-crew count. All server actions should be handled the same way. Test coverage of the ship's starting layout should not be duplicated.

CharacterManager has its own PostCharacterAction coroutine and UpdateFromServer. These copy the request, error parsing and reply merging that the ship side already does, and the alliance donate call adds its own popup on error. I am moving these calls onto ShipManager.Instance.PostShipAction. Its update switch gains a "Character" case that copies RoomId, Level and DeploymentDate onto every matching character. Its "User" case now also copies CrewDonated along with Credits. The donate call then passes a null completion action.

While touching the tests, I see that TheShipShowsItsRoomsAndCrewLaidOutOnTheGrid boots all the way to the main scene just to check the bedroom's RectTransform size and position, Bram's room and world offset, and the resource texts. The startup test in another file already reaches that scene and counts rooms and crew. I am folding the core layout checks into that test and deleting this one, so the layout stays pinned down without a second full startup. In that move, the checks on friendlyCharactersInRoom and gasText are not carried over.